In the bank pending-deposits page, two things misbehave. When loading a statement import's movements and complements fails, the loading indicator stays on forever and the view never refreshes. When assigning a movement to a client, the save action can be triggered repeatedly while a save is still in flight, which risks duplicate assignments. Loading should always end cleanly, whether it succeeds or fails. Saving an assignment should run only once at a time. Closing the assignment modal should leave it ready for a fresh save.

Today the movement-loading routine sets CargandoMovimientos to true, calls StateHasChanged, awaits ObtenerMovimientosAsync and ObtenerComplementosAsync, and only then clears the flag. If either call throws, the flag never resets and nothing re-renders, so the spinner hangs. I'll wrap both awaits in try/finally. The finally clears the flag and calls StateHasChanged. Any exception still propagates as before, but the UI leaves the loading state. The explicit re-render matters because the flag change would otherwise not be reflected.

GuardarAsignacion has no reentrancy guard. A double click fires two requests before the modal closes. I'll use a GuardandoAsignacion flag that the early-return check tests first. The method sets the flag and calls StateHasChanged before the request, so the markup can probably disable the save button. That markup and the field declaration still need a look. The flag must clear on every exit. The non-success response branch and the catch both return early, so each resets the flag there. On success the flow probably ends by calling CerrarAsignacion, which also resets it.

I'm not wrapping the save in a blanket finally. The success path continues into local state updates after the try, and CerrarAsignacion is the natural reset point. Tests should pin down a few things. A second call while saving is a no-op. A failed response or an exception allows a retry. Closing the modal clears the flag. A throwing load leaves CargandoMovimientos false.